The threat-definition update settings and the service settings can be saved back to the engine, but they cannot be loaded from it. Nothing fills these objects from the configuration the engine reports, so callers cannot show or edit the current values. They would risk writing defaults back over real settings. Both objects should be built from the engine's current configuration, read in the same layout their save path writes. They should also follow later configuration changes the engine announces. A configuration missing the expected sections should fail loudly, not produce a half-filled object.

The update settings class holds a SpursConfiguration, a _configChanged flag and properties such as LastUpdateDateTime. The service options class exposes flags such as HasFirewall, has a _serviceConfigChanged flag, and already has a ServiceController_ServiceConfigChangeCB handler. Neither class has a way to be built from a ComMethods that reads what the engine holds. The change handlers are there but nothing ties them to the controllers' events. The fix is a constructor on each class that takes ComMethods and passes it to the base. It asks the relevant controller for its configuration string, fills every property, and then subscribes to the change callback.

For parsing I'll use a forward-only XmlReader over a StringReader, with ReadToFollowing to jump to DefinitionUpdateConfig and then SPURSConfig, or to ServiceConfig and then ProxySettings. These documents are flat: one element with attributes, then one child element with attributes. The loop-and-switch style the scanner options reading uses is more than they need. The controllers are cast to ISBThreatDefinitions and ISBService to reach GetConfig with an out parameter, the same way the active-protection code now calls its GetConfig. The file needs System.IO and System.Xml imports.

I'm deliberately not copying the active-protection approach of catching everything and setting SuccessfullyParsed. For these two objects a silently half-parsed result is worse than an exception, because Save would then write defaults back. If ReadToFollowing finds no element, the reader ends up with no attributes and GetAttribute returns null. Whether that actually throws depends on StrToBool, StrToInt and StrToDateTime rejecting null. That needs a look before I write "throws" in the doc comments. String-valued properties like SchemaVersion or SiteId would just become null.

The mapping is where mistakes hide, because several attribute names differ from the property names. RollOverSizeMB goes to RoloverSizeMb, OptInToThreatNetUploadFiles to OptInToThreatNetFiles, and EmailAV to EmailAv. AllowAutomaticInternetAccess goes to AllowAutoNet and LogToWindowsEventLog to LogToWindowsEvent. The Enabled attribute on ProxySettings goes to ProxyEnabled, not to anything on the service element. The attribute names must match what each Save writes, so I'll check every one against Save. Order also matters: ReadToFollowing only moves forward, so SPURSConfig has to follow DefinitionUpdateConfig, and ProxySettings has to follow ServiceConfig, in the engine's output. I believe that matches how Save emits them, but I'll confirm it.

Subscription happens last, after parsing, so a callback can't arrive while fields are still unset. The threat-definitions controller exposes its event through add_ThreatDefinitionsConfigChangeCB, so I'll call that method directly. The service controller accepts +=. I'll follow whatever each interop type offers, the same split the scanner and active-protection code already show. Nothing here unsubscribes. That matches the other option classes as far as I can tell, though it is worth keeping in mind.

Tests should feed in a configuration string in the exact format Save produces and check that every property comes back, with particular attention to the renamed attributes and the proxy Enabled flag. A round trip, constructing, saving and comparing, would pin down that reading and writing agree. A document missing SPURSConfig or ProxySettings should be checked to throw, so the intended "fail loudly" behaviour stays fixed. A date in LastUpdateDateTime should round-trip through StrToDateTime without shifting.